When paging is turned on for the data grid, the pager row comes out wrong or the page breaks while rows are bound. The per-row handling should apply only to real data rows, so the pager shows normal page navigation and paging works.

Item_Bound already returns early for the Header and Footer item types. Every other item falls through, and the handler takes the last cell with e.Item.Cells[column_count-1] and treats it as a data row's last column. A pager item is not a data row. Its cell layout probably differs from a data row's, likely a single spanning cell holding the page links. So the handler either changes the navigation cell or fails on code written for data cells. That is probably what goes wrong once paging is on.

The simplest fix is to add ListItemType.Pager to the same early-return guard, next to Header and Footer. I could instead whitelist Item, AlternatingItem and possibly SelectedItem or EditItem, but that risks leaving out types the grid really uses. A test should bind a paged grid with more than one page and check that the pager links render and work, while the last cell of each data row is still handled as before.